The scout error handling looks up CommonSettingsTable rows 50, 49 and 68 by bare numbers. Elsewhere in the client, troop, castle, fortress and resource collider radii and the chat limits do the same. Nobody reading the call can tell which setting it means, and a wrong number is easy to miss. These lookups should name the setting they read, while the messages and values stay the same.

In the scout error switch, Map_Scout_LevelLimit formats message 4201 with CommonSettingsTable.GetData(49).Value. The case just above it formats 4202 with GetData(50).Value. Map_Scout_CaveLevelIsNotEnough casts GetValue(68) to int for message 469018. A comment there already explains that 50 is the required level and 49 the level limit. That explanation only exists because the numbers say nothing on their own. The same problem runs through the map units and chat code. The map units use 101, 102, 103L, 104L, 108 and 141 for radii. Chat uses 307, 309 and 312.

I'll use named constants on a CommonSettingsDefine holder, one per row, for example T49_ScoutLevelLimit, T50_ScoutMyCastleLevel and T68_ScoutCaveLevelLimit. Each name carries the row id, so the mapping stays obvious when someone compares against the table. I prefer this to typed accessor methods on the table. Those would mean touching the table class and every call shape, GetData versus GetValue, while constants only swap the argument and leave each call as it is. The constants have to accept both forms now in use: plain int and long literals like 103L. So I need to check what type GetData and GetValue take and declare the constants with a type that works for both.

Because the ids don't change, behaviour stays exactly the same. A useful test looks up each constant and checks it returns the same row as the old literal, with 49, 50 and 68 given the most care.